Entering a fractional value like "1.5" for an IQ or integer parameter fails or is misread when the machine's culture uses a period as the decimal separator, such as en-US. Both separators should be accepted regardless of the system locale, so writes work everywhere.

Right now Массив_записи_IQ replaces '.' with ',' and then calls float.TryParse using the current culture. That only works where the comma is the decimal separator. Under en-US, "1.5" becomes "1,5", and the comma is probably read as a group separator, so the range check sees the wrong number. The existing comment also says the value actually written is parsed with InvariantCulture, which means the check and the write can disagree. The INT path, Массив_записи_INT, has the same flaw with Double.TryParse.

I'm reversing the substitution: turn ',' into '.' and parse with NumberStyles.Float and CultureInfo.InvariantCulture. Then either separator means a decimal point, and the result no longer depends on the locale. The comments need updating to match. In the other file, CultureInfo is used unqualified, so its using directive needs checking. One edge case: a comma meant as a thousands separator is now read as a decimal point, which is acceptable for parameter entry. A test should set CurrentCulture to en-US, write "1.5" to an INT16 parameter with Коэффициент 1, and assert the holding register ends up at 15. It should restore the culture afterwards.